Reloading the print host configuration with an empty font substitution list does not fully clear earlier substitutions. A wildcard ("*") fallback from a previous update survives, so unknown font families still resolve to the old substitute. After a reload with no substitutions, no substitution of any kind from earlier updates should remain in effect.

Today the font manager's Update method builds a fresh case-insensitive Substitutions dictionary and assigns it before it returns early on an empty FontFamilySubstitutions. OverallSubstitutions is not touched on that path, and the comment even says it keeps its earlier value. So a previous "*" entry still works as the catch-all. That is why GetInstalledFontFamily for an unknown name probably keeps returning the old substitute. I could clear it only inside the early-return branch. But resetting it to null next to the dictionary reset, before the check, is simpler and keeps both pieces of state starting clean on every update. The later code that fills it in from a "*" entry then runs against a known starting value.

The comment has to change to cover both resets. The test uses a fresh FontManager and loads a "*" → "DejaVu Sans" substitution. It confirms that an unknown family resolves to DejaVu Sans, then updates with an empty list and asserts that OverallSubstitutions is null.